The spec serializer's writer for the package purchase limit still refers to PackageLimitType members that no longer exist (NONE, DAY, WEEK, MONTH, INFINITE, BEFORE). It needs to match the enum's current members so spec data with package limits compiles and serializes again.

The write path switches over the package limit value and writes a fixed wire number per member, 0 through 5, with any other value throwing instead of being written. The case labels use the old upper-case names, but the enum now declares none, daily, monthly, once, monthlyProduct and monthlyProductEtc. Nothing compiles until the labels match, and other serializer files are being brought in line with renamed LoginRewardType, EquipType, EquipSubType and StatType members in the same way. I keep the explicit switch rather than casting to int, so every wire number stays pinned to a named member and the default-throws behaviour is unchanged.

I map the new members in declaration order onto 0 through 5. This means 2 now means monthly and 3 means once, so data written under the old meanings would read back differently. The read side probably has a matching switch that needs the same mapping, and that still needs a look. A test should round-trip each of the six members through its wire number and check that an undeclared value still throws.